The host table classes that sync Timeslips data (users, slips and the other tables) cannot be built or run against the sample database. The code that reads slips and walks table ranges expects names for the unbilled billing status, record-positioning modes, end-of-range and error results, and the slip and transaction classes, and the constants file does not define them. Add those definitions so the table code compiles and the new host-table tests can run.

The constants class already has the billing statuses do-not-bill, no-charge and add-to-FF as static ints, the table load actions cTBLdLoad, cTBLdLockLoad and cTBLdLockOnly, the transaction classes starting with cTrnClassOpen, and the slip types cSlipTypeTime and cSlipTypeExpense. The table code written against the API uses other names for the same ideas: going to a record with equal or lock semantics, a transaction type of slip or expense, the billing-slip class, and an unbilled key. I want these names to be aliases of the existing values rather than new literals. That way cRecGoEqual stays equal to cTBLdLoad and cRecGoLock to cTBLdLockLoad, the transaction types track the slip types, and the billing-slip class tracks the open class, so the two naming schemes cannot drift. I make them const, since a static field cannot be used to define another constant or serve as a case label.

The unbilled status is 0, typed byte like the other record keys, and I note that in its doc comment. TSAPITable.Next also needs defined results: cStatusEOF at 0 for the end of the range, and cStatusError at -100 for an API failure. Callers have to compare against these instead of bare numbers. The tests should pin down that a slip walk ends cleanly at EOF, and that unbilled slips are picked out by the zero key.